Word wrapping breaks when a line has no space. If the text has no space at all, wrapping fails outright. If the only space is on an earlier line, that earlier line gets split again instead of the long word being broken. Such a word should be split between characters, as the lang 2 case already does. Separately, rebuilding the outlines leaks a material copy on every call, so memory keeps growing.

In the non-lang-2 branch of the wrapping loop, `text.LastIndexOf(' ')` is taken as the break point without any check. With no space it returns -1, and `Remove(-1, 1)` throws. With a space only before the last `\n`, it turns a space on an earlier, already finished line into a newline. So "a b cdefgh" at 3.5 characters wide comes out wrong. I will compare the space index against `text.LastIndexOf('\n')`. When it is not greater, which also covers -1 against -1, I insert a newline at `idx - 2` in both `text` and `originalText`, the position the lang 2 case uses. Otherwise I keep the space replacement. A test should check that "a b cdefgh" becomes "a b\ncde\nfgh", and that the existing "abc\ndef\ng" lang case still passes.

In the outline setup, each call assigns `new Material(...)` to every outline renderer and drops the previous copy, which is never freed. I will `Destroy` the outline's current sharedMaterial before replacing it. The first time through, that material is probably null or whatever the outline object started with. I still need to check that it is never an asset or material that other objects share, because destroying it would then break them.